Two channel windows, SelectingChannels and ReadChannels, each carry their own copy of the code that fills the channel list with check boxes and keeps each box in step with the channel's isSelected flag, including the single-choice rule. The copies differ only in how they treat channels that fail the filter: one drops them, the other shows them disabled. Keeping both in sync by hand invites drift. Both windows should share one implementation and behave exactly as they do today.

In this window, lbUnits_SelectionChanged clears lbChannels, skips any channel for which PassesFilter is false, and adds a CheckBox labelled with the channel plus unitUser (or unit when unitUser is empty). The box is bound to isSelected through Channel_Checked and Channel_Unchecked. When multipleChannels is off, Channel_Checked clears isSelected on every channel of the current job, taken from dbList[selectedDbIndex].jobList[selectedJobIndex], and unchecks the other boxes. The other window has the same code almost line for line. The one difference is that it keeps failing channels in the list and sets IsEnabled from the filter.

I'm moving the whole thing into a static helper in dmslib. It will take the ListBox, the unit, the filter as a Func<ChannelType, bool>, a flag choosing between skipping and disabling failing channels, the job, and multipleChannels. This window passes false so it keeps its current skipping. I'd rather use one flag than make one window adopt the other's behaviour. The handlers become lambdas that capture the list box, job and flag, so the per-window Channel_Checked and Channel_Unchecked go away. The job has to be resolved when the list is filled, not when a box is clicked. That is fine as long as selectedJobIndex cannot change while the list stays up; this still needs a look. A test should cover three things. A null unit leaves the list empty. Failing channels are omitted here and disabled in the other window. In single-choice mode, checking a box deselects every other channel in the job.